The train spawning code in TrainManager and AITrainManager still casts every Instantiate result to GameObject. The cast is redundant because the original passed in is already a GameObject. I want these calls cleaned up so the code reads cleanly, with no change in behaviour.

In TrainManager.trainSetup, the train prefab from Game.resourceManager.trains[train].gameObject and each cloned "MidCar" are both copied with Instantiate, and the result is explicitly cast to GameObject. The argument is always a GameObject, because of the .gameObject accessor. Unity's generic Instantiate overload returns the same type as its argument, so the cast adds nothing. AITrainManager does the same for dtrain, dMidCar and the "DummySoundObject" copy, whose argument comes from GameObject.Find, which already returns a GameObject. I'll clean both files together so the style stays consistent.

I'm only dropping the casts. Everything that follows stays the same: the naming as "User Train", the FindChild lookups, and reparenting clones under trainObject for doorInit's ancestor check. The one thing to confirm is that the project's Unity version resolves these calls to the generic overload. If it doesn't, the result would be typed as Object and the assignments would fail to compile, so a clean build is the first check. A play-mode test should confirm that player and AI trains still spawn with the expected names and mid-car counts.